The comment describing round 4's key sequence is wrong. It says step 1 is W alone, but W and C are a pair and are pressed together like every other pair. This misleads anyone editing the key tables. The comment should describe round 4's steps correctly. The green "done" label for a finished pair should be written the same way as the plain label, with no change to what players see.

Keys are stored in `codes[round, i]`, and each step uses two neighbouring slots. The display code confirms this: it draws `codes[round, 0]` and `codes[round, 1]` as step 0's pair and turns them green once `s >= 2`. For round 4, slots 0 and 1 are Space and B, slots 2 and 3 are W and C, and slots 4 and 5 are T and Y. That makes three pair steps. The current comment claims W is alone because C is in slot 3. That gets the pairing rule backwards, so I am rewriting it to list the three pairs. The key assignments themselves stay the same.

In the same area, the green branch calls `.ToString()` on the first key but the plain branch does not. Concatenating a string with an enum already gives the enum's name, so the call is redundant. Removing it makes both branches match and leaves the output text identical. A check should confirm that the labels in both states are unchanged, character for character.